Throughout the UI pages, the helpers for the loading overlay, tip popups and opening forms are called as static methods with `GameEntry.UI` passed in as the first argument, for example `UIExtension.OpenTipPage(GameEntry.UI, msg, TipType.Failure)`. This is noisy and inconsistent with how the UI component is used elsewhere. Each call should instead read as a method on the UI component itself, such as `GameEntry.UI.OpenTipPage(msg, TipType.Failure)`. Every page, including the settlement and withdrawal page, the licence upload page, the password page and the promotion page, should behave exactly as it does now.

This page handles settlement balances and withdrawals. It calls into `UIExtension` in three ways. It opens and closes the loading overlay around the `merchantSettlementInfo`, `singleBalance` and refresh requests. It shows tips such as "提现成功", "请输入金额" and "请输入正确金额", and it shows server `message` text on failures. It also opens forms like `UIFormId.OrderMsgPage`, `DownPage` and `CashOutOrderPage` with a payload. Every one of these calls spells out `UIExtension.X(GameEntry.UI, ...)`. The UI component is therefore passed as an ordinary argument, even though the helpers exist only to act on it.

The fix is to call these helpers with extension-method syntax on `GameEntry.UI`. For that to compile, each helper's first parameter has to be declared as `this UIComponent`, or whatever the component type is. I still need to look at how `UIExtension` declares `OpenLoading`, `CloseLoading`, `OpenTipPage` and `OpenUIForm`, and add the `this` modifier where it is missing. Once it is there, both forms compile and do the same thing. That means I could leave some call sites alone. I'd rather convert every page in one pass so the code base uses a single style. The call sites on this page are the largest group, and the licence page, the password page and the promotion page need the same treatment.

The rewrite has to keep every argument exactly as it is now, minus the leading component. `CloseLoading` is called in three shapes. This page calls it with no extra argument. The licence page passes `null` in some places and `this` in others. The promotion page passes `null` for `promote` and `this` elsewhere. Any difference in what `CloseLoading` does with that argument must stay as it is, so I won't normalise those calls. The same goes for `OpenUIForm(UIFormId.OrderPage, null)`, whose `null` user data stays.

I have to be careful with overload resolution. In C#, instance methods win over extension methods. `UIComponent` probably has its own `OpenUIForm` overloads, and those take an asset name string rather than a `UIFormId`. An enum does not convert to a string implicitly, so the instance overloads should not apply and the call should still bind to the extension. I still need to check this for each helper name, because it would change behaviour without any compile error. That includes any instance method named `CloseLoading` or `OpenTipPage`, or one whose parameters happen to accept `(object)` or `(null)`. A literal `null` argument could also become ambiguous if there are several extension overloads, and the compiler would report that.

Nothing else about the page changes. The order of closing the loading overlay before the `code` check stays the same, so failures still close it. The `SerialId >= m_RefreshSerialId` guard on `singleBalance` stays. Clearing `Model.InputAmount` on a failed withdrawal, and the reset of `m_Page` to 1 after `singleWithdraw`, are also unchanged. Those lines are only context to this edit.

The main check is that the project compiles with no stray `UIExtension.*(GameEntry.UI` calls left in any page. I also need to make sure each call still binds to the `UIExtension` method and not to an instance member. A test or a quick run should confirm a few things. Loading opens on a `merchantSettlementInfo` post and closes on its reply whether it succeeds or fails. Failure replies still show their `message` as a failure tip. The withdrawal success tip and its follow-up balance refresh still happen. On the other pages, `CloseLoading(this)` and `CloseLoading(null)` still reach the same code.